The X-ray catalogue code that picks images for a patient and loads the catalogue XML is hard to follow. Its locals have names like flag1 to flag4, num1, num2, linkedList1 and linkedList2, innerText1 and str2, and it is full of needless casts, so the comments must explain what each variable means. The method's behaviour should stay exactly as it is: which images are chosen, in what order, and which age folder each file path uses. Only the code should change, so that it reads clearly and the next person can safely change the selection rules.

The selection method first builds a sorted list of condition IDs. For each ID it walks `xrayList` and the images of the matching conditions. It skips any image that shows a tube which is not placed. Once an image shows a placed tube, it clears the age-based picks and from then on keeps only tube-matching images. Until that happens, it keeps the images whose `PatientAge` is nearest to `patientAge`, starting from a best distance of 999 and keeping ties. It drops an image whose `Src` is already picked, and at the end it sorts everything by display name without regard to case. All of this is correct. The trouble is that the state lives in `flag1`–`flag4`, `num1`/`num2` and `linkedList1`/`linkedList2`, so the logic can only be read through the comments.

The fix is to give each local the name its comment already describes. `tubeMatchFound` is the once-set switch and `showsPlacedTube`/`showsMissingTube` are the per-image markers. `isNewPick` is the duplicate check, `bestAgeDistance`/`ageDistance` hold the age gaps, and `picks`/`selectedImages` are the per-ID and overall results. The node walkers become `conditionNode`, `imageNode` and `pickNode`. In the XML loading I apply the same treatment to `locationPath`, `relativePath`, `displayName`, `pathologyId`, `patientAge` and `ageDirectory`. The comment above the image check names the old flags, so it must be reworded to match.

I am not restructuring the logic, for instance by replacing the index-driven linked-list walks with foreach or a query. The exact order of additions and the clear-on-first-tube-match step decide the result. A rewrite would risk quietly changing tie handling or the duplicate check. Renaming alone keeps the control flow as it is, which is the point of this change.

I am also removing the redundant casts. These are the `(object)` on the format argument and on the comparer's arguments, the `(XmlResolver)` upcast, the `(object)` return in `GetEntity`, and the `(LinkedListNode<…>) null` in `addCondition`. The `Array.Sort` call needs the most care. With the casts gone, overload resolution could prefer the generic `Array.Sort<T>(T[], IComparer<T>)`, but only if `XraySortClass` implements `IComparer<ImageStruct>`. Judging from the `object` signature of `Compare`, it probably implements only the non-generic `IComparer`, so the `Array` overload still applies. I should check that. `string.Format` with a string argument still binds to the single-object overload, so it formats the same way. The new local `patientAge` in the loading method must not clash with a parameter or outer local of that name there, which I still need to check. `addCondition` keeps its `linkedListNode1`/`linkedListNode2` names for now, since it is outside this cleanup's focus.

Edge cases need no new handling because nothing behavioural moves. The 999 starting distance and the `<`/`==` comparisons stay. The age-folder tests stay too: under 1 gives Infant, under 10 gives Child, and everything else gives Adult, each applying only while the directory is still the base one. The exception-per-entry skipping in the loader also stays.

Tests should pin the selection output before and after the change. With `patientAge` 30, no tubes, and images aged 25, 40 and 35, only the 25 and 35 images should be returned. An image showing a placed tube should displace earlier age-based picks, and later images without a placed tube should no longer be added. Images showing an unplaced tube should never appear. Two images with the same `Src` under one ID should yield one entry, and the result should be sorted by name without regard to case. For loading, ages 0, 1, 9 and 10 should map to Infant, Child, Child and Adult.